The daily bills screen prints every ticked bill on 12 inch paper, whatever paper size the bill settings name. Shops that use 6 or 8 inch paper cannot reprint a day's bills from this screen. Printing should choose paper size the same way the sale screen does for a saved bill. When the bill settings give a size, use it. When they give 0, ask the user for 6, 8 or 12 inch before printing. Each ticked bill should still print once, one after another, and its print count should still go up.

Today `BtnPrint_Click` walks the ticked rows of `gridMain`. For each one it looks up the bill's id by bill number and calls `clsSalePrint().printToPrinter(objSbt.ID, 12, 1, 0)`. It then sets `F_NOPR` to 1 and calls `updateNoOfPrint`. The 12 is fixed in that call, so the bill settings never reach the printout. The sale screen takes its size from `clsBsetStaticMember.S_BS` and asks the user when that is 0. The daily screen should do the same.

I'll split the handler in two. The click handler checks `S_BS`. When it is non-zero, it casts it to int and prints straight away. When it is 0, it shows a paper-size panel with 6, 8 and 12 inch buttons, brings it to the front and focuses the 6 inch button. I build the panel in the constructor, centre it on the form and keep it hidden. Each button calls a new `printBills` with its size. `printBills` hides the panel first and then runs the existing loop. Because the choice arrives through a button click, the printing has to live in a method of its own rather than stay in the click handler.

For the actual print I'll use `getPrintDocument(id, size).Print()` instead of `printToPrinter`. That method always used page size 12, so it needs an optional page-size parameter that defaults to 12. The default keeps its current callers printing as they do now. Printing the returned document directly gives one copy per bill, sent in turn, which is probably the simplest way to get a dependable sequence from one loop. If nothing is ticked, the loop prints nothing, as it does now.

Tests: the existing print test now has to press the 12 inch button after Print, because its settings leave `S_BS` at 0. A new test should save three one-line bills on another day and list them all ticked. It should print on 8 inch and check that each bill's serial number reaches the printer. That pins down both the chosen size path and that every ticked bill prints, not just the first. The test setup probably also needs `ENDDT` set so the new day falls inside the year.